Several test classes for the main window each carry their own copy of the same setup. Each fills MainForm.Imagelist with 62 blank 1×1 bitmaps, and each has its own loop that pumps messages until a condition holds or a minute passes. The jobs/payments tests have a private WaitFor, and the accounts fixture has its own Pump and Busy. These copies drift apart, and the fake image list does not match what the real window loads. The grid icons should be set up the way the program sets them up, once for all tests, and every test should wait on one shared helper.

Today the JobsPaymentsTests constructor checks whether MainForm.Imagelist is null. If it is, it builds an ImageList of 62 one-pixel bitmaps. ProfilesFixture does the same thing. The count of 62 only works if it happens to be at least as large as the indices the grids use. The private WaitFor in this class calls Application.DoEvents and sleeps 10 ms in a loop until the condition holds or 60 seconds pass, then asserts the condition. The accounts fixture has a copy of that loop named Pump. The copies exist only because no shared base ever held them.

The image setup moves into ProgramFixture's constructor, which already prepares the environment the window needs. Instead of faking the list, it calls MainForm's private static initializeImageList through reflection, so the tests get the icons the real window loads. It stays guarded by the null check, so it runs only once per process. I prefer this to raising the bitmap count because it can't go stale. The catch is that it depends on a private method name, so if that method is renamed the fixture will fail with a null reference. The waiting loop becomes ProgramFixture.Pump with the same 60-second limit and the same final assert. Busy(MainForm) moves to ProgramFixture as a static next to it. The window setup that ProfilesFixture and AccountsFixture share goes into a WindowFixture base with ShowWindow and Dispose.

In this file, the constructor loses its image-list block and WaitFor is deleted. The three waits in the resurrect-payment tests (on ok, on asked, and on commands appearing for the terminal) call ProgramFixture.Pump instead. The existing assertions on the Payments row, the InitialSessionNumber of 2511, and the ResurrectPreprocessingPayment command carrying SessionNumber=2512 should still pass unchanged.